Fades on an audio source group misbehave when the category volume for that audio type is muted or otherwise changes how levels compare. A fade can count as finished without the source's own volume ever moving. A fade should always carry the source's raw volume to its target, whatever the category volume is, so the level is right when the category is turned back up.

Right now `Update` passes both `this.desiredVolume` and `source.ActiveVolume` through `AudioManager.GetVolume(source.audioType, …)` and compares those mixed values to decide whether the fade is done. If the category volume is zero, both mixed values probably collapse to the same number. The check `desiredVolume <= activeVolume` (or `>=` when fading down) then holds at once, so the fade returns early and the raw `ActiveVolume` never moves. When the category is raised again, the source sits at its old level. If `GetVolume` is not a plain scale, for example if it clamps, the ordering of the two mixed values can also differ from the raw ordering.

From the new comment, the `ActiveVolume` property itself applies the category volume when it sets the source. So the fade only needs to work in raw terms. I'll compare `desiredVolume` directly against `source.ActiveVolume` and drop the two mixed locals. The step `sec * Time.deltaTime` and the `+=` stay as they are. A test should set the category volume to zero, start a fade, and check that `ActiveVolume` still moves toward the target and then stops once it reaches or passes it.